The "No_Ads" purchase-failure test in HomeTests hard-codes the product id "com.towerjumpremoveadvertisement" in its expected log messages. If the store product id changes, this test fails for no real reason. The assertions should follow whatever remove-ads product id the app itself uses.

The test clicks No_Ads, waits, and then checks the Output log for two messages: that a purchase of the product was asked, and that OnPurchaseFailed reported PaymentDeclined. Both messages embed the literal "com.towerjumpremoveadvertisement". The test also checks that Home.Loader is inactive and that the ShowAds pref is still 1. So the test repeats the product id that the purchasing code already defines. Any rename on that side breaks these assertions even though the behaviour is unchanged.

Purchaser already exposes the id as Purchaser.RemoveAdnonConsumable, the odd casing included. I'll build both expected strings by concatenating that constant into the surrounding message text. I'm not adding a test-local constant, because that would only move the duplication. The surrounding message text, the quotes around the product, and the Loader and ShowAds checks stay as they are. The constant needs to be reachable from the test, so I should probably confirm it is public and static.